Buttons in a row that this alignment helper manages do not fully return to their own size when the row stops being aligned. Their width comes back, but they can keep a stretched minimum height, an altered fixed height or changed top and bottom margins. The result is buttons that look taller or offset compared with where they started. When alignment no longer applies, each button should get back its original minimum height, fixed height (for non-auto-sized buttons) and vertical margins, scaled correctly for the current DPI.

Today `State` records a `Metrics` entry per button the first time it sees it: minimum height, fixed height (zero when `AutoSize` is on) and maximum width. Each is divided by `scale`, so the values are logical pixels. Later there is a branch that puts a button back toward its natural state, but it only resets `MaximumSize.Width`. The alignment pass probably raises `MinimumSize.Height` or `Height`, and perhaps the vertical margins, to line buttons up. Nothing in that branch undoes those, so a button leaving the aligned state keeps them. Margins are not recorded at all yet, so there is nothing to restore them from.

I'll record the original top and bottom margins as logical values in the same snapshot. I'll make them init-only properties rather than new positional parameters, so the record's constructor shape stays the same. In the restore branch I'll convert everything back through `LogicalToDeviceUnits`, so a DPI change between capture and restore still gives correctly scaled sizes. Heights use `Math.Ceiling`, so a button never ends up a fraction short. Margins use `Math.Round`, since being a pixel over there does not matter. The fixed height is only reapplied when it is above zero, because auto-sized buttons were stored with zero and must keep sizing themselves. Left and right margins keep their current values.

Each property is assigned only when it differs. Every assignment can trigger layout, and this code already guards re-entry with `updating` and `queued`, so needless writes would just cause extra passes. A test should align a row and then force the restore path. It should check that minimum height, explicit height and top and bottom margins match the originals, and that an auto-sized button's height is left alone. It should also repeat this at a DPI other than the capture DPI.